Starting a New Game currently skips the story map. Index 3 loads straight into the plain battle scene, so the map's intro lines, clouds and Continue never appear before level 1's army setup. The war room is also out of reach. Winning a battle or using the setup's menu corner after level 1 asks for the "overworld", "Levels" or "map_castaway" scene, and the player does not build any of them. Both scenes should load and behave the way the game expects, so the campaign can be played end to end.

Right now the scene table sends "2", "3", "10" and "game_scene" to one Battle builder. That builder sets a camera and puts SelectArmy and ingame_buttons on "MainScene". New Game loads index 3, so it gets the same setup page that Resume gets, and nothing runs Mapa. No entry matches "overworld", "Levels" or "map_castaway", so the war room cannot load at all.

For the story map I'll pull "3" out into its own builder. It calls Battle first and then adds Mapa to the MainScene placeholder. Mapa goes on the same object on purpose: SelectArmy's new getMapa uses SendMessage("SetLevel", GAME_LEVEL), and that only reaches components on its own object. The two clouds, nuvem1 and nuvem2, get move_nuvens. For the war room I'll give the three names a builder that adds a camera and a "warRoom" object. The book's fifteen model objects (heli, dragon, orc_soldier, ogre, shield, archer, armored) start inactive, because warRoom turns on only the model its current page shows.

warRoom itself reads the wrong keys. It takes the level from "orc_generation" and the volumes from "musicVolume" and "sfxVolume", but the rest of the game stores "Level_Number", "Volume" and "FakeVolume". Those reads need to move to the game's keys. The ArmySetup tests load 3 today, so they should switch to 2.

The tests should check three things. New Game shows the map over the hidden setup, and Continue brings the setup back with its own background. On arrival at level 2 the tutorial runs, the counters reset and the saved volumes are applied. The war room's medals, book page limits and messages work, and its links lead to game_scene and main_menu.